Two failure paths in the project review screen are not covered by tests. First, when someone opens the feedback-letter batch (反馈函) from 报送项目审核管理, uploads a letter, and presses 提交 while there is no project to submit for, the user should see a "反馈函上传提交失败" message and the dialog must stay open, not close as if the submit worked. Second, uploading a file whose name is too long must end with a "文件名过长" message, no OK result and no recorded file id. Both behaviours need tests so they do not regress.

The existing tests drive the real forms through the Replies helper. It scripts the sequence of modal dialogs and prompts (file chooser, Yes/OK answers) and collects the message texts that appear in steps.Texts. The submit and upload failure paths have no coverage. A regression could make a failed feedback-letter submit close the batch dialog with OK, or let an overlong filename slip into fileIdList, and nothing would catch it.

For the feedback-letter case I open "报送项目审核管理" and click tsbFKHPeaOpen to raise the batch form. Inside it I click uploadBtn. That chains into the file batch dialog, where I invoke llbAddFile_Click, answer the chooser with a temp PDF, and click btnUpLoad. Back in the batch form I click tsbSave. With no project selected the submit has nothing to submit for, so I expect the failure text. I record form.DialogResult right after tsbSave and only then cancel with tsbCancel. The cancel sets its own result, so capturing before it is the only way to check that the failed submit did not set OK. The Yes, Yes and OK replies cover the confirmations along the way. I should check their order against the prompts the flow actually raises.

For the long name I construct AddIns.FileBatchForm directly with PEA_OPEN_TYPE_CALL, rather than going through the view, which keeps the test narrow. The name is 34 copies of '长' plus a six-character suffix and ".pdf". That is probably over whatever limit the form enforces, but I still need to confirm the actual threshold. The upload may run asynchronously, so I use Replies.Wait until btnUpLoad is re-enabled or the dialog result becomes OK. If it isn't OK I close the form so ShowDialog returns.

The tests pin down three things: ShowDialog does not return OK, the "文件名过长" text appears, and fileIdList stays empty. Both tests write their temp files with a GUID fragment so runs don't collide, and delete them afterwards. Nothing outside the test file needs to change.